Search results list matching folders and files as links, but those links break when a name contains characters such as &, #, +, %, spaces or non-ASCII text. The query string is cut short or misread, and names with < or > do not display as typed. Matching folders found below the folder being searched also link to the wrong place, because their path is worked out relative to the current folder rather than the root. Every result link should open or download the exact item shown, and every name should appear literally, whatever it contains.

Today the results loop builds HTML by string concatenation. For a folder, subPath is the directory's FullName with PathCS.FullPath(RootPath, VirtualPath) stripped out and separators turned into '/'. That value goes straight into the target parameter of the wfsmenu1.aspx and wfsmain1.aspx links, and dir1.Name goes raw into the anchor text. For a file, fi.Name goes raw into the wfsmenu1.aspx link and the anchor text. The download1.aspx target, built from di1.FullName minus the mapped RootURL plus the file name, is also unencoded.

There are two problems. Because subPath strips the current virtual folder, a match a few levels down yields a path relative to where the search began, and wfsmain1.aspx probably expects a root-relative target. Stripping RootPath instead gives a path from the root. I still need to check how RootPath ends, with or without a separator, so that prefixing "/" gives exactly one slash. The other problem is that names are raw text inside URLs and HTML. A '&' or '#' in a name truncates the parameter, and a '<' changes the markup.

I want HttpUtility.UrlEncode on each query-string value, covering the whole value including the leading "/" for wfsmain1, and HttpUtility.HtmlEncode on each displayed name. I am not escaping the whole row afterwards, because the markup around the names has to stay as it is. ASP.NET decodes QueryString on the receiving side, so the pages that read target should get back the original string. I still need to check that none of them decode it a second time. This matches the search box, which now URL-encodes its text before it transfers to searchmain1.aspx. The date column and the ResponseIcon output stay as they are.

A test should use folders and files named with &, #, +, %, a space, < and >, and Japanese characters, placed both directly in the searched folder and two levels below it. Each menu, open and download link should reach the right item, and each name should render exactly as it is on disk.